In the form test helper, the toolbar button lookup is written out twice: once in `Click` and once in `Enabled`. Both find the form's single ToolStrip and index its items by "tsb" plus the button name. I want this lookup in one place, so the naming convention and lookup behaviour cannot drift apart as more toolbar helpers get added.

Right now `Click` and `Enabled` each do `Form.Controls.OfType<ToolStrip>().Single().Items["tsb" + button]` inline. `Click` asserts the item is enabled, calls `PerformClick` and then pumps `Application.DoEvents`. `Enabled` just returns the item's `Enabled` flag. The duplication is small, but the "tsb" prefix convention and the assumption that there is exactly one ToolStrip each live in two places. The helper already has a private `Field(string name)` method for finding controls, so a matching private method for toolbar items fits the existing style better than a lambda or a shared field.

Behaviour should stay exactly the same. `Single()` still throws if the form has zero or several ToolStrips. An unknown name still gives back null from the items indexer, so the caller still fails with a null reference. I will not add a friendlier assertion here, to keep this a pure refactor. The existing tests that click buttons and check whether they are enabled already cover the lookup, so no new test is needed beyond confirming they still pass.